The channel configuration code uses local names that misdescribe what they hold. The variables that save a list's selected positions before it is rebuilt are called "...Zero", and the counter in the handlers that move channels between the selected list and the offset-correction list is called `countErrors`, though it counts errors of no kind. Anyone reading or changing these handlers is likely to misread the index arithmetic. The wanted outcome is names that say what each value holds, with the moving, logging and selection-restoring behaviour left exactly as it is today.

The channel-loading routine refreshes two list views, `lstViewSelectedChannels` and `lstViewOffsetCorrChannels`. For each one it copies the current `SelectedIndices` into an int array and saves the view's `Top`. It then clears the items, refills them from `m_configfile`, and auto-resizes some columns. Last, it reselects every saved index that is still below `Items.Count` and puts `Top` back. The arrays are named `selectedZero` and `correctableZero`. Nothing about them is zero. They are simply the previously selected indices, so I'm renaming them `selectedIndices` and `correctableIndices`.

The two click handlers, `ClickedBtnSelectOffsetCorrectable` and `ClickedBtnDeselectOffsetCorrectable`, loop over the selected indices of one list. Each pass logs the channel name and calls `UpdateSelectedChannelToOffsetCorr` or `UpdateOffsetCorrChannelToSelected` on the config file. My reading is that each call takes the channel out of its source collection, so every later channel moves down one slot. The subtraction of a running counter makes up for that shift. That only works if the indices arrive in ascending order, which the `SelectedIndices` collection very probably gives. The counter is called `countErrors`, which suggests failure tracking and hides the real job. `movedCount` says it is the number of channels already moved out of the list.

I considered changing the loop instead, for example walking the indices from highest to lowest so no counter is needed. That would make the compensation vanish rather than just explain it. But it would also reverse the order of the debug messages, and possibly the order in which channels are appended to the target list in the config file. That is a change in behaviour, and this task asks only for clarity. A plain rename of locals carries none of that risk.

The one detail to keep intact is the post-increment. The log call reads `i - movedCount` before the update call evaluates `i - movedCount++`. Both therefore refer to the same channel, and the counter goes up only after the update call's index has been read, before the move itself runs. The renamed expressions must keep exactly that shape. An off-by-one here would log one channel and move another, or step past the end of the list.

Every name involved is a local inside its own method, so nothing outside these methods can refer to them. Nothing else needs to change. The loop bounds, the `id < Items.Count` guard on reselection, the restoring of `Top` and the column auto-resize calls all stay as they are.

Because behaviour must not change, a check should pin down what the current code already does. Selecting several non-adjacent channels, for instance the second and fourth, and moving them to the offset-correction list should move exactly those two channels. It should log their correct names and leave the others in place. The reverse move should behave the same way. After a reload, selections at positions that still exist should be restored, and any position at or beyond the new item count should be skipped without error.